Playing the hangman game with the keyboard stops working once the player has clicked a letter button with the mouse. The clicked button keeps focus and swallows the key presses. Under Mono it is worse: after a modal dialog closes, focus does not come back to the form, so the keyboard goes dead for the rest of the game. Typed letters should always be played, however the previous letter was chosen and after any dialog. Separately, the "Predestinazione" description contains a stray "1n" in "calvinista" that should be a line break.

Today the constructor hooks PressioneTastiera to the form's KeyDown and to each direct child of the form. The letter buttons sit inside gboLettere, and as the existing comment admits, neither subscription reaches them. When the player clicks a letter, that button takes focus, so the next keystroke goes to it and is never played. ListaBottoni_Click then disables the button. Mono leaves focus on that disabled control, and after a modal form (the description or defeat dialogs, probably) it does not hand focus back to the form, so the keyboard stays silent.

I fix this in two places. In the loop over gboLettere's controls, where each Button already gets its Click handler, I also subscribe KeyDown to PressioneTastiera. That covers the moment when a button has focus. At the end of ListaBottoni_Click, after setting Enabled to false, I call cmdEstrai.Focus(). That moves focus off the now-disabled button onto a control that is already wired. I prefer this to relying on KeyPreview or setting the form's ActiveControl, because cmdEstrai is a direct child that is already subscribed and is always enabled. I rewrite the comment about subscriptions so it describes the new coverage. The stray "1n" in the Predestinazione text becomes "\n".

A test should open fMain with a one-word list and extract a word. It should then click a letter, let any modal dialog close, and raise KeyDown on whichever control has focus. The assertion is that the letter typed is still played. The same check should hold when KeyDown is raised directly on a letter button.